After a level is won and the next level is still locked, the in-game unlock panel appears. If the player leaves it with its Menu button, then later opens a locked level's unlock panel from the levels list and unlocks it (for example by watching the video), the game jumps into play instead of staying on the levels screen. A GIF recording also keeps capturing frames after leaving this way. Leaving by Menu should fully end that in-game unlock offer, like leaving from the pause panel does.

Today the Menu handler on the in-game unlock panel hides PausePanel and UnlockLevelPanelInGame, stops the timer, closes the tutorial, sets currentScreen to MainMenuScreen and loads the level-menu prefab. It never detaches LoadNextLevelAfterUnlock from gc.gma.OnRewardLevelPointReceived or from gc.purchaser.OnUnlockCampaignBought. Those handlers were probably attached when the in-game panel opened, so they stay live. A later unlock from the levels screen's own panel then also fires LoadNextLevelAfterUnlock and loads a level. I would rather unsubscribe both events at this exit than add a currentScreen check inside LoadNextLevelAfterUnlock. The handler should not outlive the panel that set it up. Detaching both matters: either the reward or the campaign purchase could arrive later. The same handler also never pauses the timer, unlike leaving via the pause panel, so the recorder keeps running off the play screen. Calling gc.Timer.PauseTimer after switching to the main menu should make it wait, as it does there.

I will rework the existing locked-row test. It completes five chapter-one levels, starts level 6, wins, checks the in-game panel is active, and clicks UnlockLevelInGameMenuButton. Then it opens level 7's panel, watches the video, and asserts we are still on LevelsScreen with canUnL at 2. CompleteChapterOne becomes internal so the GIF recording test can reuse it. That test should show the recorder moves to WaitingToContinueRecord with no new frames after this Menu exit.